The SQL Server producer's schema diffing code still uses the old product prefix in two places. It reads a column's database type through `existingColumn.CodeFluentType`, and it raises `CodeFluentSqlServerProducerException`. The rest of the codebase is moving to the GalreTo names, so this code is out of step with the renamed runtime types and exception classes, and it will stop compiling once the old names are gone. I want this file updated to the GalreTo naming. Type comparison, decimal precision and scale checks, alter scripts, comments and error messages must stay exactly as they are.

This code compares an existing database column against the modelled column and decides whether to emit an ALTER. It gets everything it knows about the old column's type from `existingColumn.CodeFluentType`. The `DataType` string goes into `SqlServerProducer.IsSameType` and into the "old datatype" comment, and it also feeds `GetDataTypeWithoutPrecisionAndScale` before `CanBeAltered`. `Precision` and `Scale` are checked against the producer-wide `DecimalPrecision` and `DecimalScale`. The rowversion guard and the NULL-backfill `UPDATE`, which uses `GetSqlDefaultValue`, read the same `DataType`. Separately, when two row-guid columns are found, the code throws `CodeFluentSqlServerProducerException` with the `multipleRowGuids` message.

The underlying need is a rename. The column type accessor on the runtime management column is becoming `GalreToType`, and the producer exception becomes `GalreToSqlServerProducerException`. Other places use the same names: the XML diff writer and the PostgreSQL producer's type comparison use the accessor, and the update-script writer and the store lookup throw the exception. If this file is left alone, its references will break once the old names are removed.

I'm doing a direct rename of every call site in this file. I'm not adding a local helper or an alias property on the column. An alias would keep the old name alive and defeat the purpose of the rename. A local variable holding the type would cut down the repetition, but it would also change how the method reads, for no benefit to behaviour. Keeping each expression identical apart from the name keeps the edit easy to review. It also guarantees the comparison semantics don't move. That matters because `IsSameType`, the decimal check and `CanBeAltered` decide whether destructive ALTERs run.

There are edge cases to watch. The decimal branch compares nullable `Precision` and `Scale` values with `!=` against the producer settings. The renamed accessor has to return the same nullable shape, otherwise the comparison changes meaning; I still need to check that. The rowversion guard compares `DataType` to the literal "rowversion", so the string values must be unchanged as well. The warning and comment text embeds the old data type, so the generated script output should come out byte-for-byte the same. The exception type does change, so any caller that catches `CodeFluentSqlServerProducerException` by name needs a look. The message key `multipleRowGuids` stays the same.

Other work follows from this. The management column class has to expose `GalreToType`, and the exception class has to be renamed. Those live outside this file. The other producer files that reference either name need the same treatment, along with anything in the pivot-script path that throws the pivot exception. I'll also grep the remaining untouched files for leftover `CodeFluent` identifiers, so the build doesn't fail partway through.

For tests, the most useful check is a schema diff run with a fixed existing-column fixture. It should cover four cases: a changed type such as varchar to nvarchar, a decimal with a non-default precision and scale, a non-nullable column that needs the backfill `UPDATE`, and a switch to rowversion with `MustForceColumnAlter` both on and off. Each one should produce the same script text as before. A separate test should build a table with two row-guid columns and assert that it throws `GalreToSqlServerProducerException` with the `multipleRowGuids` message.